In the captain-making screen, the footer's Random button always randomises the face and the name/title, whichever stage is on screen. On the origin, history and ambition stages it therefore does nothing useful. On the final summary it also ignores that stage. Random should instead act on the stage currently shown. On a branch stage it should pick a choice and take it exactly as if the player had clicked that choice. That way a player, or an automated test, can press Random then Continue through every stage and end up with a valid captain.

Today the controller's Random handler calls _face.Random and _face.RandomNameAndTitle unconditionally. The making, history and ambition presenters are built with their own choice buttons, but the footer never reaches them, and the final panel is only a local in the setup code. So there is nothing to dispatch to on the last stage. I need to keep the final presenter in a field, _final, next to _face and the others, so Random can reach it.

The plan is to check which stage is active through GetActive on _making, _history and _ambition in turn, then _face, and fall back to _final. For the branch stages, calling the presenter's Random only sets its BranchId. That is not enough, because the real consequences of a choice probably hang off the choice button's click: the origin choice leads into "Choose your history" and applies its branch. Rather than duplicate that logic, I find the ICharacterChoicePresenter under the stage's transform whose ReturnBranch matches the chosen BranchId and invoke its Button.onClick. Then a random pick is indistinguishable from a click. I'll put this in a small static helper taking an IPresenter and the nullable id. It uses First, so it throws if no child matches. I'm relying on the presenter's Random always landing on an id that one of its own choices returns. That still needs a look in each presenter.

The face stage keeps its current behaviour, and the final stage uses _final.Random. A test should start at the captain's making and press Random then Continue for the four stages before the last. On the last it presses Random then Start Game. It should assert three more levels across Iron, Hearts, Mirrors and Veils, exactly one of Wealth Ambition or Fame Ambition, and no errors.